The "Bearbeiten" menu in the main window currently offers only "Einstellungen". Users who want to manage the API key, permissions (Rechte) or user accounts have no direct entry point from the menu, so these areas are hard to find. The menu should list, in this order, "Einstellungen", "API-Key", "Rechte" and "User". Each entry should open its matching screen. "API-Key" in particular should bring up the settings window, because that is where the key is maintained. Getting the order and captions right matters because users navigate by them.

The main menu's "Bearbeiten" item is built in InitializeComponent. Today its DropDownItems range holds a single entry, einstellungenToolStripMenuItem1. That entry has the caption "Einstellungen" and wires its Click to einstellungenToolStripMenuItem1_Click. Nothing else sits under "Bearbeiten", so the API key, Rechte and User functions have no menu entry at all. The gap is simply missing items.

I'll follow the pattern the designer code already uses rather than adding items at runtime in the constructor or the Load handler. Adding them in code would work, but it would split the menu definition between two places, and the designer would no longer show the full menu. So each new item gets the same three pieces the existing ones have: a private ToolStripMenuItem field, an instantiation next to the other menu items, and a block that sets Text and hooks Click. The new items are aPIKeyToolStripMenuItem1, rechteToolStripMenuItem1 and userToolStripMenuItem1, with the captions "API-Key", "Rechte" and "User". All three go into the "Bearbeiten" AddRange after einstellungenToolStripMenuItem1. The array order is the display order, so it has to be exactly Einstellungen, API-Key, Rechte, User.

Other code has to change too. The designer code references aPIKeyToolStripMenuItem1_Click, rechteToolStripMenuItem1_Click and userToolStripMenuItem1_Click, so all three handlers must exist in the form's code-behind, or the project will not compile. The API-Key handler should open the Einstellungen form, the same way the existing Einstellungen handler does. That keeps key maintenance in the place users already know. Where Rechte and User should lead still needs a look at which forms exist for them. If nothing suitable exists yet, I'd rather have those handlers open the closest existing screen than leave entries that do nothing.

There is one detail in how the form is opened. If Einstellungen is shown modally, PerformClick on the menu item blocks until the dialog closes. The test copes with this by starting a WinForms Timer that finds the open Einstellungen instance through Application.OpenForms and closes it. If the handler opens the form non-modally instead, PerformClick returns at once and the timer is stopped before it ever ticks, so the test depends on the form being shown modally. I'll match whatever the existing Einstellungen handler does so both entries behave the same.

The test needs to pin down two things. First, it should find the "Bearbeiten" item on menuStrip3 of MainForm and assert the dropdown captions in exact order: "Einstellungen", "API-Key", "Rechte", "User". That catches both a missing item and a wrong order. Second, clicking "API-Key" must actually bring up an Einstellungen window. The test asserts that the form was captured rather than null, which proves the click is wired to the right handler and not just present in the menu.